The parser code casts values that are already strings back to string, for example the inner text of a host XML node before it goes to ExtractValue. These casts add noise, and analyzers flag them as redundant. The code should read cleanly without them and behave exactly as it does now.

In the parser, the two places that handle a "value" child node pass (string)hostchild.InnerText to ExtractValue. They do this when filling serverInfod through vmServerInfoBldr and when filling iSCSIDTO through strbldrHBA. InnerText on an XML node is already typed as string, so the cast does nothing at compile time or at run time. The same pattern shows up in the StorageCenterAPI port property setters, which cast value to string before calling SetAttributeString. Those setters change alongside this, presumably because value is already a string there too.

I am only dropping the cast. Behaviour does not change: a null InnerText still passes through as null, and there is no conversion that could throw. I could add a wrapper or change ExtractValue's signature instead, but that would be wider than this cleanup calls for. No new test is needed beyond the existing parser tests still passing.